Extracting files from the APK expansion archive leaks resources and leaves broken files behind when something fails. If copying a video or caching a document throws partway through, the zip file and the input and output streams are never closed, and a half-written file stays on disk. Later code may then treat that truncated file as valid, or find it still locked. Whenever an extraction fails, the incomplete destination file should be removed, and the archive and streams should always be released, whether the operation succeeds or fails.

Two methods pull entries out of the expansion zip: the video install routine that writes each entry to fileOnDisk, and CacheDocument, which writes one entry to doc.CachePath. Both open a ZipFile, read an input stream from it, and copy into a FileStream. In CacheDocument those three objects are locals inside the try, so the catch block cannot reach them. Cleanup happens only on the success path, through the explicit Close and Dispose calls. The video routine declares its streams before the try but has no finally. In both methods, any exception from ReadWriteStream or from opening the output leaves handles open and a partial file on disk. CacheDocument opens with FileMode.OpenOrCreate and the file stays after a failure, so a caller that checks whether the cached file exists would probably accept the truncated one.

My plan is to move the zip and stream variables in CacheDocument above the try, initialized to null. In the catch of each method, if an output stream is open, I dispose it, set it to null, and delete the destination file. The order matters: the handle has to be released before File.Delete, or the delete can fail on a file that is still open. Then a finally block disposes the input and output streams and closes and disposes the zip, all null-conditionally. Disposing a stream that the success path already disposed should do no harm. It is still worth a look whether calling Dispose on ZipFile after Close is fine for that type. I prefer this to using blocks, because the catch needs to know whether an output stream was opened so it can decide whether to delete, and the existing code is already built around explicit variables.

In the video routine, fileOnDisk has to start as null so the compiler accepts its use in the catch. It should always hold a path whenever outputStream is non-null, but I should confirm that in the loop. The error handling otherwise stays as it is: any exception still ends the whole install, entries already extracted stay on disk, and the method only logs.

A test should force a failure during the copy and then check three things: the destination file does not exist, CacheDocument returns false, and the archive is no longer held open. A second test should confirm that a successful run still produces a complete file.